The Battery Charge button always reports success. After it sends its charge frame, the panel switches to the charging view: the button says "Charging" and the pass/fail box shows a green "CRC Correct". This happens even when the reply from the reader is corrupted, as long as the port call does not throw. The operator is told the CRC passed when it did not, and the rest of the panel is reset as if charging had started. The charging view should appear only when the reply's CRC is actually good. Otherwise the operator should see a clear red "CRC Failed".

In Battery_Charge_button_Click_1, the handler picks one of two prebuilt frames and sends it with COM_Transceive. It then stores CRC_Check(ss) in CRCApion, but nothing reads that result. The handler goes straight on to set the button text to "Charging" and the pass/fail box to "CRC Correct" in lime. It also clears the U_Dat labels, hides the data text boxes and resets the programmed and lock boxes to red. The only thing that stops this is one of the caught exceptions, and the doc comment above the method describes exactly that. A reply with a bad CRC therefore passes as a good one.

The CRC result is already computed, so the fix is to act on it. The check runs over the reply including its received CRC, so probably only a result of 00 00 means a good frame. I will wrap the whole panel switch in a test that both CRCApion[0] and CRCApion[1] are zero. If either is not zero, the else branch sets the pass/fail box to "CRC Failed" in red. I could show the failure and still switch the view, but that would tell the operator charging began when the reply cannot be trusted. Gating the whole block is what the request asks for.

On failure the handler leaves the button text, labels, data boxes and programmed/lock boxes as they were, so no stale "Charging" appears. The exception handlers stay as they are. The doc comment needs rewording so it says the panel changes only when the reply passes its CRC check. Other handlers that show this same charging view have the same unconditional block and need the same gate, each keyed on its own CRC result.

A test should feed the reader a reply with its bytes altered so the CRC no longer matches, then click this button. It should assert that Pass_Fail_textBox reads "CRC Failed" and that the button text is not "Charging". An existing success case should still show "CRC Correct" and "Charging" with a valid reply.